The extended storage interface that exposes AbsOffset is now named ISimaticStorageExtended, and the old IWelratorStorageExtended name no longer matches. The identifier factory's bit-offset checks for simple and global access must refer to the current name so the project builds and the checks keep working.

In this factory, a simple access with a requested bit offset tests whether result.Ident is IWelratorStorageExtended. If it is not, the code sets SimpleAccessBitOffsetNotSupported. For global access, it casts result.Ident to that interface and compares AbsOffset with globalSource.BitOffset.Value. If they differ, it sets GlobalAccessBitOffsetCanNotBeUsed. The interface that carries AbsOffset is now called ISimaticStorageExtended, and the other callers in the solution are being moved to that name too. So I only swap the type name in the type test and in the cast, and the logic stays as it is.

I could keep a compatibility alias or a derived interface under the old name. That would leave two names for one concept, so a direct rename is cleaner. One edge case stays. The global path still casts directly without a type test, so an ident that does not implement the interface would throw there, the same as before. A test should check that a bit offset on a non-extended ident still yields SimpleAccessBitOffsetNotSupported. It should also check that a mismatched global bit offset still yields GlobalAccessBitOffsetCanNotBeUsed.